Market data arriving over the binary client-server feed is never applied to the securities in the UI. Trades and bid/ask book changes on a binary subscription leave the security's trade list and depth stale, while the same data over the text feed updates them fine. Binary updates should produce the same results: trades recorded and raised as security trades, and the bid and ask books kept in order, with composite books and the bid/ask update events following. Any user who switches to the binary feed currently sees frozen prices and depth.

Today OnMd applies text market-data messages to a UiSecurity: it adds trades, edits BuyOffers and SellOffers by MDEntryPositionNo, keeps the composite books in step through UpdateCompositeBook and raises the bids/asks events. For binary MdUpdate messages nothing does this. There is already a helper that turns a binary entry into a UiOffer, and it sets the side from the binary EntryType. It still matches on EntryType.Offer, but the binary enum calls that side Ask. So that case has to be renamed as well.

I want a handler for the binary updates that mirrors OnMd instead of turning each MdUpdate into a text message and feeding it through OnMd. Building fake FIX messages would cost an allocation per entry and would mean mapping every field twice. It would also hide the binary semantics behind text ones. Prices are the main case: binary prices are integers in units of 10^-DecimalDigits, so I scale them once by a multiplier and treat a missing DecimalDigits as 0. A direct handler keeps that scaling in one place and still reuses ConvertOffer, CompareOffers, UpdateCompositeBook and GetOrCreateTradePartyByCode.

The lookup goes through the subscription manager by the binary request id. If there is no target, or the target is Cancelled, I drop the update the way OnMd drops late arrivals. If the security cannot be resolved to a UiSecurity, I log a warning and stop. Trade updates become UiTrades. The volume is cast to int and the receive time is stamped now. Each trade goes to OnSecurityTrade and then sec.AddTrade. Any type other than Trade, Bid or Ask is logged as an error and ignored.

The book logic needs care. Positions are 1-indexed, like MDEntryPositionNo, and 0 means absent, so I work with Position - 1. The first update of a request is that side's snapshot, so it clears the side's offers and the matching side of every composite book. For DeleteThru and DeleteFrom I follow OnMd: Position is the number of offers to drop from the top, capped at the list size, and each removal updates the composite book at the removed price. For Update and Delete an out-of-range position is logged and the entry is skipped; I don't guess at a position. For New an invalid position, including an absent one, falls back to inserting where the price sorts by CompareOffers. All edits happen under a lock on the offers list. The events fire after the lock is released, and LastBidAskUpdateDateTime only moves forward.

Other parts need to change too. Once the binary types are in play, the bare name PriceType is probably ambiguous here, so I alias it to LorraLin.Fix.PriceType. The settlement-price path reads tag 423 without a fallback, and I'd rather pass PriceType.Unknown than depend on what GetIntEnum does when the tag is missing. I still need to confirm that _subsManager really offers a lookup by binary request id, and that this handler is hooked up to the binary client's update event somewhere.

Tests should cover these cases. A first update replaces the existing book. Positions are treated as 1-indexed. DeleteThru with a Position larger than the book empties it without errors. Prices scale correctly for several DecimalDigits values and for null. A New with no position lands in sorted order. An out-of-range Update or Delete changes nothing. Updates for a cancelled request have no effect. The bid events fire only for bid updates and the ask events only for ask updates, and the combined bids-or-asks event fires for both.